The SmartMcg module's global options panel shows the raw asset names for its nine settings, such as the number of SA, fast inputs and outputs, dimmer, motor, T8 light and analog output groups, estimated current and minimum bus voltage. Those labels cannot be translated. The same kind of options on other modules, like the Modbus communication settings and the LoRa devices, are getting localizable labels. SmartMcg should match them, so that every label on its panel can be looked up in the localization tables and shown in the user's language.

Right now the SmartMcg constructor registers nine managed assets. Seven are AssetInt values ranging from 0 to 65535 with a default of 0: AssetNumSa, AssetNumFastInput, AssetNumFastOutput, AssetNumGroupDimmer, AssetNumGroupMotor, AssetNumGroupLightT8 and AssetNumGroupAnalogOutput. The other two are AssetDouble values. AssetNumEstimatedA ranges from 0 to 1000000 and AssetNumMinBusVoltage from 0 to 1000, both with a default of 0. None of them carries a localization key, so the panel has nothing to translate and probably falls back to showing the raw name.

The other modules being converted at the same time pass an optional `key:` named argument to the asset constructors, and I'll use the same approach here. The keys live in a static class, Localization.Keys.Module.Options.SmartMcg, and each field's value equals its name. I'll add a using alias, OptionKeys, so the constructor calls stay readable. This is the same alias name the Modbus settings file uses.

One alternative the code suggests is to derive a key from the asset-name string at the point where labels are displayed. I'm not doing that because these names are constants of unclear origin, and a derived key would silently stop matching if a constant were ever renamed. Explicit, typed keys get checked at compile time and follow the pattern the rest of the project now uses.

Only the key argument is new. The ranges, defaults and the two boolean flags must stay exactly as they are, and serialization should be unaffected because the asset names don't change. The `key:` parameter probably already exists on AssetInt and AssetDouble, since the other modules rely on it, but I should confirm this for AssetDouble in particular. The localization resources also need entries for these nine keys, and I still need to check them.

A test should build a SmartMcg and assert that each of the nine assets reports the expected key. It should also confirm that the minimums, maximums and defaults are unchanged, and that a serialized parameter round-trips exactly as before.